Two UI navigation problems. Changing the state to the bare root "/" should hide every screen and leave the current state empty, but it does not. And a UINav screen created in code before the first frame cannot be used as the initial UI state. Both should work.

In UINavController, LateUpdate applies the initial state on the first call through gotoInitialState and ChangeState(initialUI). Only after that does it pick up newly registered navs by calling ScanUINavs when UINav.uiNavs is non-null. So a screen created and parented under the UI before the first frame is not yet known when initialUI names it. Moving the scan ahead of the initial-state step fixes that, and it keeps the scan running on every frame where UINav.uiNavs is non-null.

For "/", the change-state path removes layers for the dropped navs, but nothing starts a transition toward the cleared target. The post-actions check then waits on transitioning. When atroot is true, I call StartNextTransition after the dropped layers are removed, so the empty target runs its own steps. The tests should check two things. First, after "/" and a few frames, GetCurrentState is "". Second, a "Late" UINav added before the frames run becomes "/Late" and is active.